In EM-then-lists mode, when the truck is keyed (truck options 1, 2 or 5), the truck auto-fill step treats the entered truck value as an integer. Keyed trucks hold a typed truck number, so the value should be kept as text. This lets the later TruckNumber lookup match correctly.

When rgMode.SelectedIndex is 2 and rgTruck.SelectedIndex is 1, 2 or 5, the sequence builder adds an auto-fill step for "Truck" into the "TRUCK" field, typed as FieldDataType.Integer. The comment just below explains the split. Card and list modes hold the truck's Oid in Truck and key the lookup on Oid. Keyed modes hold only the typed number and key on TruckNumber. A typed truck number is an identifier, not a quantity. Declaring it Integer probably makes the step reject or convert values with letters, leading zeros or separators. It may also make it compare badly against TruckNumber, which I expect to be stored as text. I still need to check that.

So I switch only this keyed-truck step to FieldDataType.String. The Oid-based paths stay as they are, because an Oid really is numeric. I should check that the keyed-truck stored-path lookup that follows treats TRUCK as a string too. A test should build the EM-then-lists sequence for each of truck indexes 1, 2 and 5 and assert that the Truck step is typed String. It should also check that a truck number with a leading zero or a letter comes through unchanged.